Many data classes in the MultiBatchManagementDictionary namespace throw a NullReferenceException from GetHashCode when any of their string properties (user IDs, names, status messages, paths and the like) is null. That breaks these objects as keys in dictionaries or sets. Hashing should tolerate null strings in every such class and follow one consistent convention across the namespace.

In most of these classes GetHashCode XORs together the hash of every property and calls GetHashCode on each string directly, so any null string throws. The fix is to coalesce each string to string.Empty before hashing. That keeps the XOR structure and field order intact, and non-null values keep their current hash. A null string then hashes the same as an empty one, which is fine because the hash only has to agree for equal objects, not tell unequal ones apart. This class is the exception. It already guards UserId, UserName, CompanyName, IntercompanyId and StatusMessage with a ternary that yields 0 when the value is null, so it never throws today. The coalesce inside the non-null branch is redundant there. I am adding it only so the same pattern appears everywhere, and this class's hash values stay exactly the same. I am not rewriting the ternaries into the plain coalesce form, because that would change this class's hash for nulls for no practical gain.

The value-type fields (CompanyId, the Boolean flags, KeyNumber) need nothing. A test should pin down three things. GetHashCode on an instance with every string property null must not throw, across all the touched classes. Two Equals-equal instances must return equal hashes. For this class, the hash of a given instance must be unchanged by the edit.